In the Grasshopper editor window, the title bar does not reflect the document's unsaved state. The title should show the document name and add an asterisk once the document is modified. Also, the Component Reference menu item does nothing when clicked.

In the editor form, MnuComponentReferenceClick and Canvas_DocumentModifiedChanged both exist, but nothing wires them to events. So clicking the Component Reference menu item does nothing. Changes to a document's modified state never reach UpdateTitleText, so the title never gains or drops its asterisk.

The menu handler only needs a Handles clause on mnuComponentReference.Click. The title handler is harder. The canvas can swap documents, and a Handles clause can only bind to an event the WithEvents Canvas field exposes. Binding to the document's ModifiedChanged directly would need manual AddHandler/RemoveHandler every time the document changes. So the canvas should get a Document_ModifiedChanged event and relay it from the current document, detaching from the old one the same way it already does for ObjectsAdded, ObjectsDeleted and SettingsChanged. The form then just handles Canvas.Document_ModifiedChanged.

A test should save a document and check that the title is "Grasshopper - " plus the file name without extension. It should then mark the document modified and check that the title ends in "*".